The roof construction plug-in no longer fits the tool framework's current result values. The contour-based roof tool and its sibling roof, dormer and opening tools still compare against and return older values such as Ok, Failed, Finished, SUCCESS and CANCEL. The plug-in should use the framework's current result set consistently, so that it builds again and each tool still finishes, continues or aborts as intended. Leftover unused namespace imports should also be dropped.

In this tool's TransferPoint, the base class picks a contour. Only when the base returns Tool.Result.Ok does the code close the contour and create the roof. It returns Failed when currentContour is out of bounds or the outline list is null. It also returns Failed when an open contour has two or fewer points, and Finished after RoofToolUtil.CreateAndInsertRoof inserts the roof. Those names come from a result set that the framework has probably reduced to Done, GoOn, Abort and Point, so this code, like its siblings, no longer matches.

I map the values by meaning, not by name. The base's "contour picked" outcome is probably now Done, so the gate checks Done. The successful roof insertion also returns Done. For the two rejection paths, an invalid index and an open contour with too few points, I return GoOn rather than Abort. A bad pick then leaves the tool running, and the user can pick again instead of losing the tool. I still need to check that the base really reports a completed pick as Done and not GoOn. If it does not, roofs would never be created. The comments about "Ok" and the tool "failing" should be checked and brought in line.

The sibling rectangle, polygon, dormer and opening tools need the same mapping in this change, or the plug-in will not compile. The Display, CyModel, Interfaces and Relative imports look unused and can go. A test should pin three things: a valid closed pick yields one inserted roof and Done; an open contour with two points returns GoOn and inserts nothing; an out-of-range index returns GoOn.